The login view model no longer compiles. When it passes the stored user's profile along with the login credentials and the session info, it casts the null fallback to MUserProfile. The profile value is now a plain string. Login should build again and keep carrying the profile value through unchanged.

In the login flow, the view model builds two objects. The first holds Username, Password and a Profile. The second, used after a successful login, holds Username, SessionToken and a Profile. Both fill Profile with a conditional: null when userInfo is missing, otherwise userInfo.Profile. The null branch is cast to MUserProfile. Since this is the only file I'm touching, the cast has probably gone stale. userInfo.Profile and the Profile properties it feeds are now most likely string, so the conditional's two branches disagree in type, or the result no longer fits the target. I still need to check where those properties are declared to confirm they are string.

The fix is to make the null branch's cast match: (string) null. A null-conditional such as userInfo?.Profile would be shorter, but I'll keep the existing style and limit the change to the type. Behaviour stays the same: a missing userInfo still yields a null profile. A test should cover both cases, that login with no stored user sends a null Profile and that a stored profile string is passed through unchanged to both objects.